The shared enums for phases, message types, units and subtest kinds are being consolidated so that each value has one name. Test files today spell the same value in different ways. For example, the control error message appears as ControlError, CE_Packet or CE, and the power transfer phase as Power_Transfer, PowerTransferPhase or PowerTransfer. This V_1_3_3 connected-load test, which checks the rectified-voltage drop after a CE -60, still uses the old names and will not build against the consolidated enums. It should use the canonical names and find and report exactly what it does today.

This connected-load test first collects messages under ComplianceSubtestEnum.None. It then looks for a power transfer phase holding a control error whose exponent is -60, searching with Phase_Type.Power_Transfer and MsgType.ControlError. From that phase it steps back to the preceding Phase_Type.Ping phase to get the signal strength packet. It then searches forward for the Phase_Type.Identification phase and validates the Identification, PowerControlHoldOff and Configuration packets there. It also walks the power-transfer messages to find the CE -60 that is not preceded by a received-power packet, and it records V1–V3, Vmin and Vmax as measurements in Measurement_Unit.V. The CE -60 timestamp is formatted with Units.us, and the status element watches for ControlError.

The problem is one of naming, not logic. The same enum value is spelled differently from one test file to the next. One older file uses PowerTransferPhase with CE_Packet, another uses PowerTransfer with CE and Ident, and this one uses Power_Transfer with ControlError. With the enums consolidated to one name per value, every reference has to move to the canonical spelling. The canonical names are ComplianceSubtestEnum.NONE, Phase_Type.Power_transfer_Phase, Ping_Phase and Identification_And_Configuration_Phase, MsgType.Control_Error and Power_Control_Hold_off, Units.MICRO, and Measurement_Unit.Volt.

I could keep the old spellings alive as extra enum aliases. That would let this file build unchanged, but it would keep the mix of names that caused the confusion in the first place. The point of the consolidation is to have one name per value, so I update the references in place. Nothing about the search order, the -60 exponent, the 15 ms Tstart with the 0.25 factor, or the 44/74/104 ms sample offsets changes. Only the identifiers change.

The riskiest part of the mapping is Phase_Type.Identification becoming Identification_And_Configuration_Phase. I need to confirm that this is the same phase the helper used to match, and not a wider or different one, because GetExpectedQIphase decides which packets reach the identification, configuration and hold-off checks. The same check applies to Units.us becoming MICRO: FormatTime should still render microseconds in the CE -60 description. Measurement_Unit.V becoming Volt should change only the unit tag on the measurement objects. The literal "V" text inside the Vmin and Vmax descriptions is plain string content and stays as it is.

Several names in this file are left as they are: MsgType.SigStrength, MsgType.Identification, MsgType.Configuration, MsgDecodedEnum.Exponent and MsgDecodedEnum.Received_Power_Value. The other migrated files now use MsgType.Signal_Strength, so I still need to check whether SigStrength survives the consolidation or also has to move. The build will tell me. Every other test file that uses the old spellings has to change along with this one. Some of them are already being updated to the same canonical names, and any remaining ones need a look.

A test should pin down that the behaviour is unchanged. Using a recorded trace that contains a CE -60 in power transfer, the test should find the same power transfer, ping and identification/configuration phases. It should pick the same CE -60 packet, skipping one that follows a received-power packet, and produce the same V1–V3, Vmin and Vmax values and pass/fail results. It should also check that the time string in the description is still in microseconds and that the measurement units are still volts. A trace with no CE -60 should still record only the tool-error BSUT result.